When code fills a model's audit fields through the common auto-fill helper, it is all or nothing. Either every automatic value is stamped, or none is. An update path therefore cannot stamp only the modified-by/at fields without also overwriting the created-by/at ones, and the reverse holds too. Callers need a way to ask for just the created pair or just the modified pair, with existing calls keeping today's behaviour. Separately, services built from a work context need to set the converted warehouse model straight from that context.

Today AutoFillModelData treats isauto as one switch. When it is true, the existing branch runs: it fills the base audit fields first and then lets the warehouse and creator values overwrite them. I can't call that on an existing record without touching CREATED_DATE and CREATED_BY. The fix I want keeps that path for every current caller. I'll add two optional parameters, autoCreated and autoModified, both defaulting to true. The existing branch runs when isauto is set and both are true, so nothing changes for code that doesn't pass them.

When isauto is set but one of the flags is false, I'll take a narrow path. It stamps only the requested pair, CREATED_DATE/CREATED_BY or UPDATED_DATE/UPDATED_BY, through BaseService.CheckAndSetPropertyValue so models without those columns are skipped. The user id comes from UserContext.GetLoginUser()?.UserID, which may be null with no login. I'm deliberately not reusing the full branch and then undoing fields, because that branch also writes warehouse and creator data I don't want on a partial stamp. The narrow path ignores operateInfo, and the isconvertnull handling later in the method probably still runs; that needs a look. If both flags are false, nothing is stamped.

I'll also add a SetConvertWhModel overload taking IWmsWorkContext that resolves the warehouse with GetWh, matching how the new context-based constructors obtain it. Tests should check three cases. Both flags default reproduces old output. autoCreated false leaves CREATED_* untouched while setting UPDATED_*. autoModified false does the mirror.